The font list reload has no automated test. VisionFontSelector.ReloadGlobalFontList fetches the font categories from the asset server, fetches each category's fonts, and writes separate Chinese and English temp lists. Nothing checks that fonts end up in the right list, that several English categories are merged, or that the job makes no extra requests. A regression would only show up as wrong font choices in the editor. I want a UI test that runs this job against a controlled asset server and confirms both lists and the number of requests it makes.

The UI test class already covers things like the colourful-dots update and its log messages, but nothing exercises the font list job. As I understand it, the job asks the asset host for the font categories and then for each category's font assets. It then writes two JSON files whose paths come from GetFontTemplistLocation_Cn and GetFontTemplistLocation_En. Categories whose names mark them as English probably go to the English list, and everything else goes to the Chinese list. That split is the behaviour I want pinned down, along with the exact requests the job sends.

I could mock the HTTP layer, but I don't see a seam for that. AnimizAsset.Host is a static, settable base address, so the simplest honest test points it at a real listener on loopback. I'll write a small disposable helper around HttpListener. It picks a free port by briefly starting a TcpListener on port 0, sets AnimizAsset.Host to that address, and serves answers from a dictionary keyed by path plus query. Any unknown key gets a 404 with an empty body, so a request the job shouldn't make fails visibly instead of being quietly answered. Every key it receives goes into a list under a lock, because requests arrive on listener callbacks. Dispose closes the listener and restores the previous Host, so other tests aren't affected. Serve swallows the exception from EndGetContext after the listener closes, so shutdown doesn't crash a callback.

The fixture has three categories: "黑体", "英文" and "英文手写". That checks that two English-flavoured categories are both routed to the English list, and that a Chinese one isn't. A small helper builds the asset list JSON in the server's `code`/`data`/`list` shape. The query strings must match exactly what the job sends, `category=N&page=1&pagesize=999`. If the job orders the parameters differently, the test will get 404s, and I'll need to check that against the request code.

The job runs asynchronously, so the test calls ReloadGlobalFontList and then waits with PlayerLoop.RunUntil until the English file exists, with a timeout of 10. I wait on the English file because it is probably the last one written. One risk is that a file left over from an earlier run could satisfy the wait early. I still need to check whether the fixture clears these temp files or whether the job deletes them first. After the wait, I deserialise both files as AnimizAssetInfo arrays using VisionHelper.ToObject and compare the joined names.

The test asserts that the Chinese list is "思源黑体,站酷黑" and the English list is "Arial,Brush", which also pins the order in which categories are merged. It then asserts that exactly four requests were made: one for categories and one per category. That catches duplicate fetches or stray paging. No production code needs to change. The test only needs the new usings for networking, text and the AnimizRest namespace.